When a PacketLength packet arrives split across two transport reads, and the split falls right after its high length byte, the receiver forgets that byte. It then uses the low byte alone as the length and misparses the packet. Packets whose length field spans a read boundary should still be received correctly.

In ProcessData, lengthTemp is a local declared at the top of each call and set to zero there. The parser state, currentDataIndex and the checksum persist across calls, so a partly assembled packet survives between reads. The high length byte already folded into lengthTemp does not survive. On the next call it restarts at zero and only the low byte is counted. I'll move lengthTemp up to a field beside _predeterminedPacketLength and parserState so it outlives the call. I'll reset it to zero at the spot where a sync byte moves the parser into Header, together with currentDataIndex. That way each new packet starts clean without wiping an in-progress length at every read. I'll also check that nothing else reads lengthTemp assuming a fresh zero per call.

For the test, I'll take the two packets the sender writes, flatten them into one byte array, and feed them in two parts: the first three bytes, a ProcessData call, then the rest and another ProcessData call. Per the comment in the test, that split lands after the first packet's high length byte. The test should assert that both packets are still received.